Two problems in MBUtil. First, the coroutine that loads a Texture2D from an asset bundle and assigns it to textureSrc calls the async bundle load without yielding on it. Whether the load runs at all depends on how that method works, so the texture may never load. Second, several prefab-instantiate helpers log "Load Failed!!" when the prefab can't be found but then carry on and pass null into Object.Instantiate. Wanted: the texture load reliably runs inside the coroutine, and a failed prefab lookup gives callers null instead of failing a second time inside Instantiate.

In the texture coroutine, after the wait loop, AssetBundleManager.Instance.LoadAssetAsync is called as a plain statement. The existing comment already points out the risk. If LoadAssetAsync returns an IEnumerator, nothing drives it, and the callback that sets textureSrc.mainTexture never fires. I'll yield return the call so it runs as part of this coroutine, and I'll update the comment to say so. That does assume LoadAssetAsync returns something yieldable, so I still need to check its signature. The callback still writes textureSrc without a null check, unlike the synchronous path. I'm leaving that alone here, but I'm noting it in the comment.

In the three instantiate helpers, a null from GetPrefabBundleOrPath is logged, and then execution falls through to UnityEngine.Object.Instantiate(orgObj), which fails on null. The fix is to return null right after LogError in each one. The alternative would be to wrap or guard the Instantiate call itself, but that adds nothing once we know the prefab is missing. Callers probably handle a null return already; that is worth a quick check, since before this they got an exception instead. A test should show two things. A missing prefab path makes each helper return null after one error log, with no second failure from Instantiate. The texture coroutine actually assigns mainTexture once the bundle load finishes.